Some locals in the particle-spawning code have generic names like `vector` and `vector2` that say nothing about their role. Worse, they read almost the same as the `vector:` and `vector2:` named arguments of the `Particle` constructor, so a line like `vector2: vector` is hard to follow. I want these locals renamed to say what they hold: the arc's end scale, the sideways offset direction, and the streak scale. This is a readability cleanup only, and particle behaviour must stay exactly as it is.

Three spots in this file use vague local names. In the arc effect, a local `vector` starts at (1, 0) and becomes (1, 0.5f) in the branch that fades to transparent and cuts `stayframes` to a third. It is then passed as the `vector2:` argument, while `vector:` gets its own literal (1f, 0.7f). In the shot trail, a local `vector2` holds `Main.AngleToVector(angle + MathHelper.PiOver2)`, which is the direction perpendicular to the heading, scaled by `Main.RandUnit() * 30` to spread the spawn position. In `LightningWaterParticle`, a local `vector` of (1f, 0.5f) goes into both `vector:` and `vector2:`. Because the constructor's parameters are also called `vector` and `vector2`, the reader cannot easily tell a local from a parameter, and `vector2: vector` looks like a typo.

I will give each local a name that says what it does: `arcendscale` for the arc, `sidedir` for the perpendicular offset, and `streakscale` for the lightning water streak. I am renaming the locals rather than the constructor parameters. The parameter names are probably used at many other `Particle` call sites, and a local rename touches only the lines that use each variable. Each variable's scope is small, ending inside its block or method, so I only need to update its own uses. I also need to check that no new name clashes with an existing identifier in scope.

Nothing changes at runtime. The values, the branch that sets the arc scale, and the arguments passed are all the same. Existing behaviour is the only check needed: a build that compiles cleanly confirms every use was updated. If the project has visual or snapshot checks, they should produce the same particle output.